The Archon Eel boss on Calypso brings generic flying enemies in its intro, when it should bring eels that sit in the cavern walls. The boss setup needs to spawn real eel enemies placed on the walls. The boss test has to expect the eels rather than the generic enemy, and it must still play through to the end, because wall-placed eels may change where the player is left after the fight.

Today the boss's "Eel Generator", a CavernEnemyGenerator, loads its enemyPrefab from "Dive/Enemy" and uses the Flying placement type. The intro's companions therefore show up as "Enemy(Clone)", and the test counts two of them at frame 1000. The boss file's header comment also calls them "the enemies it brings". What's wanted is the real eel: load "Enemies/Eel" and use Wall placement, since eels live in the walls. I'm setting the existing fields through Dive.Set rather than building another generator. That keeps the cooldown, weight and maxPerRow settings untouched.

The test has to follow the rename. Its "where" probe at frame 1000 and the count assertion both become "Eel(Clone)", and the count stays at 2. The name does differ from "Archon Eel(Clone)", but I should check that DiveTests.Where matches objects by exact name and doesn't also pick up the boss. The comments in the test and the boss file should say eels too.

Wall-placed eels probably change the layout the player is left in once the fight ends. The player can end up in a dead end, and then the rest of the run to the quit at 3000 doesn't go as expected. To get out, I'll script short left taps: press "axis Horizontal -1" at frames 2580, 2610 and 2640, each released one frame later. That moves the player three lanes left without holding the axis down. The test should still pin down the intro's two eels, the lasers fired from the eel's back, and the boss dying after the three boosts into its head.